The viewer keeps an integer field named GlobalOne that records whether it is showing a single enlarged lead (1) or the full multi-lead layout (0). The name says nothing about that meaning, so every handler that checks it before redrawing, and every reset in the print, PDF, save and quit paths, reads as opaque. Anyone changing the colour, filter, scroll or layout handlers has to hunt down what GlobalOne means. The field should have a name that states its purpose. Behaviour must stay exactly the same, and the viewer tests that read the field by name must keep passing.

Today GlobalOne is a plain int on the viewer. The single-lead drawing path sets it to 1. The layout buttons, the line-width buttons, the print, PDF and save-image cleanup, and the quit handler set it back to 0. In this file the colour pickers and the scroll handler for GlobalCor set Done to 0 and then test GlobalOne == 0 to decide whether to call DrawAllLeads, and an else branch near the print button makes the same test. A doc comment elsewhere already explains that 0 redraws through DrawAllLeads and 1 redraws through DrawSingleHintLead. The need is only readability: the name hides a simple two-state meaning.

I will rename it to SingleLeadView. That name matches the stored value, since 1 means a single lead is shown. I am considering turning it into a bool, but that would change every comparison and assignment. It would also break the tests, which read it with Ui.Get<int> and compare against 1 and 0. A pure rename keeps the type, the values and every condition as they are, so the risk is limited to missing an occurrence.

The field is used across several partial-class files, and all of them must change together. That covers the declaration next to LeadSelection, Done and GlobalCor, the single-lead setter, the QuitButton reset, the InvisibleButton and TEST-view handlers, the filter handlers, the LW plus/minus buttons, and the doc comment that names the field. The tests fetch the field by string through reflection, so the compiler will not catch a stale name there. I will update those string literals by hand. I should also search the whole project for any other string lookup of "GlobalOne", for example in designer code, since those would fail only at runtime.

For verification, the existing viewer test already does what is needed. It clicks a lead with the left button, expects LeadSelection 8 and SingleLeadView 1, and checks that the panel has drawn ink. Then it right-clicks and expects SingleLeadView 0 and RB 1. If that test passes under the new name, the reflection lookup resolves and the behaviour is unchanged. Rebuilding confirms that no compiled reference to the old name remains.